The sales form's code-behind is hard to work on because many of its controls have meaningless names like pow, pni, pny, pnz, ppc, puj, pui and puk. Reading the currency handler, the totals formatting, the price-level switch or the serial-number grid logic means tracing each name back to the designer to learn what the control is. I want the controls used in this file to have names that say what they are (currency box, tax fields, price-level selector, serial grid and its view and warehouse column), with no change in how the form behaves.

Today the currency selection handler reads `pow.SelectedValue` and, if it is non-empty and `pnb` has a current position, writes it into that row's "Currency" column. The totals formatter parses a series of text boxes (`pni`, `pnl`, `pno`, `pny`, `pnz` and others) as doubles, falls back to 0.0 on any parse failure, and writes each back formatted with "N2". The unit-price lookup switches on `ppc.SelectedIndex` to choose which price column to copy. The serial-number handlers close the editor on `puj`, update the current row, then call `AddSerialFromLookup`. That method adds a blank row, refreshes `pui`, moves focus to column `puk` on the next row, and focuses the grid. None of these names says what the control is, so every read means a trip to the designer.

The fix is a plain rename of the fields this file touches. `pow` becomes the second currency combo, `pni` the currency text box, `pny` and `pnz` the tax number and tax sum boxes, `ppc` the price-level index combo, `puj` and `pui` the serial grid view and grid control, and `puk` the warehouse column of the serial grid. I could add comments next to each use instead. But comments drift, and they don't help at the many other call sites. A name carries its meaning everywhere the field appears. Wrapping the controls in helper properties would just add a second name for the same thing.

Because these are fields of a form split across several partial files, the rename can't stop at this file. The field declarations, the designer's construction code, and the other code files that use the same controls all have to change together. Those uses include `DeleteSubDetailRow` on the serial view and the layout save/restore code that calls `SaveLayoutToRegistry` and `RestoreLayoutFromRegistry` on it. I'll take the opportunity to give other obvious controls in those files readable names too. Names I'm not yet sure about, such as `pnl`, `pno`, `pnb`, `pou` and `pje`, stay as they are. I'd rather leave them opaque than guess wrong. The compiler will flag any reference I miss, which makes this safe to do mechanically.

One edge case needs care. The layout code builds its registry key from the view's `Name` property. If the designer's `Name` string for the serial view changes along with the field, users' saved layouts would no longer be found under the old key. I need to check what the designer assigns to `Name` and decide deliberately whether to keep the old string. The same goes for the other grid views whose layouts are persisted. Event handler wiring in the designer refers to method names, which I'm not changing, so that should be unaffected.

Nothing about control logic should move. The parse-with-fallback pattern, the "N2" formatting, the check that `BindingContext[pnb].Position != -1`, the `FocusedRowHandle + 1` step, and the order of `CloseEditor` then `UpdateCurrentRow` all stay exactly as they are. Only the identifiers change.

To check it, the project must build cleanly, which proves no reference was left behind. Then a manual or UI-level test should confirm four things. Choosing a currency still writes to the current row. Entering bad text in the tax boxes still yields "0.00". Each price level still picks the matching price. Entering a matching serial still adds a new row and lands focus on the warehouse column of the next row. Finally, a saved grid layout from before should still restore afterward.